Balloons sometimes spawn right at the left edge of the screen, partly cut off, while on the right they always keep a margin. The horizontal spawn range should have the same inset on both sides, so every balloon appears fully inside the screen.

The method that places a `Balon` picks a random x between two world points from `Camera.main.ScreenToWorldPoint`. The right bound is built correctly from `Screen.width * 0.9f` in the x slot. The left bound, however, passes `Screen.width * 0.1f` as the second argument of the Vector3, which is y. Its x is therefore 0, so the left bound is the screen's left edge and the range is lopsided. The fix is to move the 10% value into the x component and keep 0 for y. Only `.x` is read from that point, so y has no effect there. Writing the bound in another way, for example with viewport coordinates, would also work, but swapping the arguments keeps it consistent with the right bound.

I leave the vertical range as it is in this change. A test should use an orthographic main camera, spawn many balloons, and check that every x lies between the world x of 10% and of 90% of the screen width.